Localized message lookups in WelveDex are scattered across several resource classes, among them Tr.WelveDex, Properties.Resources, Strings and Localization. The exception-chain helper should read its QUALENIX exception description from the same single WelveDex resource class that the rest of the application now uses. That keeps translations in one place and keeps lookups consistent.

In ExceptionsHelper's exception-chain parsing, a QUALENIX exception is turned into text by formatting its code() and description() into the ExceptionsHelper_ParseExceptionChain_QUALENIX_Exception__0___Description___1_ format string. Today that string is reached through Tr.WelveDex. Other parts of the project are moving their lookups from Properties.Resources, Strings and Localization to a WelveDex class: ResourcesService, CustomPropertiesControl, DwgService, the snap reactor and MainViewerForm. So this helper should follow and point at WelveDex directly. The resource key stays the same, so the formatted output should not change as long as the consolidated resource keeps that entry.

Once Tr is gone, the using WelveDex directive probably has nothing left to bring in, so I drop it. I still need to check one thing. Inside namespace WelveDex.Helpers, the simple name WelveDex must resolve to the resource class and not to the root namespace. Otherwise the lookup will not compile. A test should feed in an OdError-style exception and check that the resulting errors entry contains both the result code and the description.